The promo banner on the pause screen never rotates. After the first banner is placed, each scheduled follow-up returns without placing anything. That covers both the timed change and the one-second retries while an image is still downloading. The banner should change after the configured interval and keep recording impressions, so that promos get their rotation and their counts.

In the coroutine that places a banner, every path that schedules the next changeAD call leaves isAdShowing set to true. The code's own comments say each retry therefore returns without placing a banner, and the guard probably sits at the top of changeAD. This holds for the success path, which schedules the next banner after changeAdAfterSecondsStatic and bumps impressions. It also holds for the path that starts GetTexture and retries after one second, and for the else branch that retries after one second. The result is that one banner shows and then nothing happens.

My fix is to clear isAdShowing just before each of those three StartCoroutine(changeAD(...)) calls. I could instead drop or loosen the guard inside changeAD, but the flag probably exists to stop overlapping placements. Resetting it at the hand-off keeps that protection and frees the next scheduled run. The yield break on the success path still stops the retry path from also firing, so only one follow-up is queued. I also update the comments. A test should pause during a race, read the shown promo, wait past the interval, and assert that a different promo shows, that impressions went up, and that no errors occurred.